Across the SDAC classes, many simple getters and accessors declare a local `Result` variable, assign it, and return it on the next line. This pattern adds noise to otherwise one-line methods and makes the code harder to scan. I want these accessors simplified to return their value directly. Behaviour must stay exactly the same, including the `as` casts and explicit casts.

Right now methods like `GetConnection`, `GetDataSet`, `GetParserClass` and `CreateCommand`, and the `Connection`, `DataSet` and `UseOptimization` property getters, all follow the same two-step shape. They store an expression in a typed `Result` local and return it on the next line. The local never gets reused or changed, so it adds nothing. I'll collapse each one to a direct `return` of the same expression. I'm keeping the exact expression, so `base.Connection as TMSConnection` still gives null on a type mismatch, and `new TMSSQL(null)` still builds the same object. The oddly named `TParser.__n73a5d83052b67db37e7d5dc5` type and the `TMSParser.an.hd` value stay as they are. Their names are unclear, and renaming them is out of scope.

The only subtle point is typing. In some places the local was declared as the base or return type, for example `TCustomDASQL` for a `TMSSQL`. Returning the expression directly converts it to the method's declared return type in the same way, so nothing changes for callers. Attributes on the getters, such as `MethodImpl(Synchronized)` in sibling classes, stay in place. The same cleanup goes across the loader, dump, connect-dialog and parser classes so the style stays consistent. Existing tests should still pass. A quick check that `GetConnection` returns null for a non-`TMSConnection` connection would confirm the cast semantics are preserved.